The two methods that move OSDP reader addresses between the view model and the device model are hard to follow. They use opaque local names like vm_d, m_d, key_d, _d and s. Because of that, anyone checking the byte layout of key_pools or the 255-entry cap has to decode what each variable holds before they can reason about it. I'd like these locals to have descriptive names so the round trip between UID strings and the three-byte entries reads plainly. Behaviour, the stored byte order and the limits must stay exactly as they are.

Both methods work on the list of OsdpParameterAddressTs pulled from device.Parameters. In the model-to-view direction, the method returns early if heading_device.OsdpDevice is null. Otherwise it copies key_pools to an array and walks up to num_TC entries. It stops at the end of the parameter list, at index 255, or when i * 3 reaches the array length. For each entry it takes the two bytes after the first byte of the three-byte group, reverses them, and builds the UID as "first,number" with BitConverter.ToUInt16. In the other direction, the method creates a fresh TOSDP_adressing with an empty key_pools list. For each parameter it splits the UID on a comma, parses the second part as a UInt16, and reverses its bytes so the high byte comes first. It appends the parsed first part as a byte, then the two address bytes. Once 255 entries have been written it skips the rest, and it counts written entries in a ushort.

Nothing is broken here. The problem is readability: vm_d, m_d, key_d and s say nothing about their contents, and key_d even means something different in each method. So the work is purely renaming. osdpParameters is the view-model list. keyPool is the flattened byte array. addressBytes holds the two reversed bytes on the read side. uidParts holds the split UID on the write side. writtenCount is the counter, and osdpParameter is the loop variable. I keep crlAdrByte as it is, since it already says what it holds and renaming it adds nothing.

I considered also pulling the three-byte layout into a helper, or using Cast/OfType instead of Where plus Select. I'm leaving both alone. Either one would alter the code's shape rather than just its naming, and the existing comments about machine byte order need to stay next to the Array.Reverse calls they explain. Every comparison stays exactly as written: i >= osdpParameters.Count, i >= 255, i * 3 >= keyPool.Length, and writtenCount >= 255 with continue, not break. The Skip(i * 3 + 1).Take(2) offsets are unchanged too.

These are locals, so nothing outside the two methods should need to change. A round-trip test is still worth having to pin behaviour. It should convert a device whose UIDs are like "5,258" to the model and check that key_pools holds 5, 1, 2. Converting back should restore the same UID strings. It should also cover the case where num_TC exceeds the parameter count, and an OsdpDevice of null leaving existing UIDs untouched.